The level mission checks that decide whether houses have been repaired refer to a house state that the House type does not appear to define, so the scripts fail to build. The checks should use the house states that exist, so that repair missions are marked done or undone correctly and the levels compile and run again.

Right now the level base class treats a house as not yet repaired when its status is damaged or broken. The all-repaired mission check marks the mission undone on the first such house, and the counting routines count every house outside those two states. One routine also takes a snapshot of the houses that are damaged at the start and later counts how many of them have been fixed. As far as I can tell, damaged is no longer one of the House.HouseStates values. The other scripts I am touching compare against unbuilt where they used to check underRepair, destroyed or ordered, so unbuilt appears to be the state a house is in before it is built or repaired.

I could add damaged back to the enum. But nothing would ever set it, so the checks would quietly never fire. So I will change these checks to use unbuilt. In the snapshot routine, a house that starts unbuilt and later becomes broken must still count as unrepaired, and it does, because both states are excluded. A test should confirm three things. The mission stays undone while any house is unbuilt or broken. It becomes done once none is. The repaired count leaves out both states.